Two problems in the host-frame dispatch. When a tea/water request arrives while the tea window is already open, the new row does not show up reliably. Batch online-status frames and signal frames starting with 0016 also fall through to the meeting's general receive handler, which misreads them as volume updates. Both need fixing so the tea list and the volume meters stay correct.

Today, when a water message arrives, its id is added to WaterMsgLisg. Then WaterEvent fires, which opens the window, and only after that does MessageEvent fire with the id. Per the comment I'm adding, a newly opened window already lists WaterMsgLisg when it loads, so MessageEvent only needs to append the row to a window that is already open. Firing MessageEvent first keeps the two roles apart. An open window gets one added row, and a window opened afterwards reads the list on load. This probably also avoids the new window listing the id and then appending it again. I still need to confirm what those handlers do.

The 001611, 001612 and 001613 branches raise their own events and then continue. The comment I'm adding says the meeting's ReceiveEvent treats frames starting with 0016 as volume. So I return right after raising SetBreakDownCountLongMsg_Event or SignalBatch_Event, and those frames never reach the volume path. I keep the return local to these branches rather than changing how volume is parsed. That way a real 0016 volume frame, such as the 001620 frame in the framing test, still goes through. A test should check that batch and signal frames leave the volume meters alone and that a volume frame still updates them.